Menu 409 opens frm_409_OdemeTalepleri. Today it is an empty DevExpress XtraForm with nothing on it. It should show the Odeme Talepleri (payment requests) screen backed by its existing module, as the other menu-mapped report screens should, so that users who pick the menu get a working screen.

Right now frm_409_OdemeTalepleri derives straight from DevExpress.XtraEditors.XtraForm. Its constructor is empty, so opening menu 409 shows a bare window. Its header comment even says nothing explains what it shows. The logic probably already lives in ZallaNix.FinansYonetimi.Raporlar.mdl_409, which is constructed from the session objects TeldaRia.Utilities.Oturum.o and Oturum.o.session. The sibling screens for menus 68, 34, 103 and others are getting the same treatment. Each becomes a thin BririLix.API.Modules.ModulFormu that passes its module and a title to the base constructor. I follow that shared host rather than building controls by hand here, because one host keeps all of these screens consistent.

The title I pass is "Odeme Talepleri". I should check that mdl_409's constructor takes exactly the object and session pair, and that ModulFormu copes with Oturum.o being unset before login. I'll also correct the header comment. A test should open menu 409 and assert that the form is a ModulFormu, hosts an mdl_409 and carries that title.